The setup comparison view model no longer builds because it still uses the old ManufacturerStatus member names, SubcomponentProtection and Unprotected. The enum in DordaVio.Toolset.Setups now calls these statuses Hidden and None. The comparison view should compile again against the current enum and behave as before. A side is inaccessible only when it is locked and its manufacturer status is the restricted one. A missing status falls back to the neutral default.

IsSourceAccessible and IsTargetAccessible each treat their side as inaccessible only when IsLocked holds a bool true for that side and that side's manufacturer status equals ManufacturerStatus.SubcomponentProtection. GetManufacturerStatus starts from ManufacturerStatus.Unprotected and replaces it only when a value can be parsed. The enum in DordaVio.Toolset.Setups probably now names these members Hidden and None, so these references fail to compile. The surrounding project appears to be moving to the current names of several enums: NavigationError, SetupNodeVisibility and SetupSendStatus are being updated in the same way. I could add obsolete aliases to the enum, but it lives in another library, and matching its current names keeps this code consistent with the rest. So I map SubcomponentProtection to Hidden and Unprotected to None, and fix the doc comment and the inline comment to match.

The rule itself stays as it is. A lock value that is not a bool still counts as unlocked. A locked node with any status other than Hidden stays accessible. Enum.Parse still throws on text that is neither a member name nor a number. That last point deserves a look, because stored setups may still hold the old names as text, which would now fail to parse. Tests should cover these cases: locked plus Hidden is inaccessible, locked with another status is accessible, unlocked is accessible, and a missing ManufacturerStatus property yields None.